In the mail list, after the list reloads, for example after a mail is deleted or the form first opens, the mail that gets auto-selected is not always shown correctly. Its content or read state can be stale. The content pane should show the selected mail, and showing it should mark it read.

MailForm calls gridMail.SelectAutoItemSlot() in three places. One is on first load, right after the scroll is reset. Another is when the selected mail's dwSeq is among the seqIds that changed. The third is in the else branch of a request callback. In each case the slots in the grid may still carry cached state from before the list changed. The auto-selection then probably treats the target slot as already up to date, so it never refreshes lblContent and never sends the read confirmation.

The least invasive fix is to mark every UIItemSlot under gridMail dirty with slot.Dirty(true) just before each SelectAutoItemSlot call. I'd rather do that than touch the selection logic itself, which other forms probably share. Iterating all slots is cheap, because the list is small. A test should send two mails and open MailForm, then check that lblContent shows one of them. Deleting that mail should show the other, and both should end up marked read.